Several local variables in this level and formation setup code have names that mislead the reader. A value described as the ring or band index is called `_Rand`, though nothing about it is random. A count used to size the monster pool is called `MonsterId`. The follower count is just `_Val`, and a spawned map tile is `temp`. Pi is also written out by hand. Anyone tuning camera placement or follower layouts has to decode these first. The names should say what each value is, with no change at all to positions, pool sizes or tile spawning.

The monster-pool setup computes `(levelData.m_Id-1)%50/5` and then adds at least two entries from `cfg_Level.MonterEntity` to `_RandomMonster`. The comment beside it already calls that value the pool size, yet the variable is `MonsterId`, which reads like an identifier of a monster. `MainCameraPos` stores the follower count in `_Val`. It passes that count to `Game.C_RandSeed.Array_Index` along with `_Group` and keeps the result as `_Rand`. The comments describe that result as a ring chosen by thresholds shared with HeroPos. The formation routine does the same with `IndexId` and `_Index`, and then uses `_Rand` to index `_Group`, `_RotY` and `_RowScale`. Nothing there draws a random number. The lookup probably just got its name from the helper class it lives on. The map code names each spawned tile `temp`.

The cost is readability. A line like `row=IndexId-_Index[_Rand-1]` only makes sense once you know `_Rand` is a ring number, and the comment directly above already has to say "ring". I'm renaming `_Rand` to `_Ring` in both functions, `MonsterId` to `_PoolSize`, `_Val` to `_FollowCount` and `temp` to `tile`. I'm updating the comment that mentions `_Rand` by name so it stays accurate. I'll also drop the stray second semicolon after the `MainCamera.localPosition` assignment.

For the angle conversion, `(angle/180f)*3.1415927f` appears four times in the `pos.x` and `pos.z` rotation. Using `Mathf.PI` says what the constant is. As far as I know the literal and `Mathf.PI` round to the same single-precision value, so results should not shift. I'll still confirm that against Unity's definition rather than assume it. I considered going further and folding the degree-to-radian step into `Mathf.Deg2Rad`. I'm holding back because that changes the order of float operations, and this work is meant to leave behaviour untouched. Pulling the repeated ring lookup into a shared helper would also be a real structural change, so it stays out too.

Every rename has to cover all uses inside its scope, or the code won't compile. The `_Ring-1` indexing in the `_Ring>0` branch and the `col - 1 == 0` guards around `_RotY[_Ring]` keep exactly the same logic. The else branch for ring zero still reads `_Index[_Ring]`. The pool-size loop keeps its minimum of two, and tiles still go into `Layer_New` or `Layer_Old` depending on `NewLayer`. The chosen names are all locals, so nothing outside these methods should be affected. It is still worth checking whether any other file holds a local called `_Rand` for the same ring lookup and would benefit from the same name.

A test should pin down that behaviour is identical. For pool size, level 1 should give 2 candidates, level 27 should give 5 per the comment, and levels 50 and 51 should show the cycle wrap. For formation positions, a sweep of `IndexId` values covering ring zero, the boundary into ring one, and the example in the comment (IndexId 9 gives row 8, col 6) should produce bit-identical `pos.x` and `pos.z` before and after. The camera `localPosition` and `IniLookAtPos` should match for follower counts on each side of every `_Group` threshold.

This is deliberately pure cleanup. If any of those comparisons differ, even in the last float bit, that is a sign a rename went wrong or the constant swap is not exact. Either would need fixing before anything else goes in.